Several grid and preference requests return wrong or broken results. Looking up a collection's description or its column list fails. A filtered table-data query ignores the filter it is given. The theme lookup and the theme list fail or list the wrong themes for the signed-in user. The raw data request will hand back any table, with or without a function id, and ignores the caller's function rights. All of these should work correctly, and the data request should honour the same function rights as the page requests. Tests should lock this behaviour in.

The sysTable helpers build SQL that cannot run. GetCollectDescription formats the table name into "SELECT Description FROM {0} sys_Collect", so the user table becomes the FROM source and sys_Collect becomes its alias. TableALLColumns does the same with sys_Item. The name is already passed as the @id parameter, so both queries should select straight from the metadata table. In TableData a non-empty strWhere adds "a.parentId='strFrom'" and drops the caller's condition. It should add the condition itself. The title-column join also uses TableName where it should use the joined table s[0], and the check on titleCols is inverted, so the loop runs only when there are no title columns. GetCodes "USER" returns a numeric Id, which I cast to char so Code is a string like the other code lists. The collection list also writes Description raw into a JS literal, so I encode it with JavaScriptStringEncode.

The theme queries fail too. In GetUserTheme, "Where Id=@id" is ambiguous because both user_Main and sys_Themes have an Id, so it needs a.Id. GetUserThemeList right-joins sys_Themes and then filters in WHERE with isnull(Id,@id)=@id. That filter in WHERE is the wrong place. To list every theme with the user's own marked, the user condition has to move into the join, "And a.Id=@id", so themes the user did not pick still come back with a null selected. I am not dropping the right join, because it is the only thing that keeps the unchosen themes in the list.

The handler's "type=data" branch needs a rights gate. A call should only succeed when it carries a funcid the caller may use and the requested table belongs to that function. Anything else returns {"success":false}: no funcid, a table other than the function's collection, or a function the user lacks. I still need to look at how the handler resolves a function's collection before I write that check. A guest with funcid 010010 should still read T_BD_BuildBaseInfo. I will also confirm that the guest's pageoptions toolbar carries only the append button, matching rightNum 1.

Edge cases. A lookup with the same user_Main id that picks nothing from sys_Themes must not break the list. A strWhere built from a.-qualified columns has to line up with the alias that TableData uses. Tables that fail ValidateTableName still return null before any SQL runs.

The tests pin down the following. GetCollectDescription("T_BD_BuildBaseInfo") returns "建筑基本信息". TableALLColumns returns F_BuildName, F_BuildType, F_Floors, F_Area in OrderSame order. TableData("1", ..., "a.F_Floors>5") returns as many rows as a direct COUNT with that condition. For the data request there are four cases: the guest read succeeds, user_Main under 010010 is refused, user_Main under 900010 is refused, and a call without funcid is refused. The theme tests check themes/default/easyui.css for admin and themes/gray/easyui.css for guest. The themelist test checks the string "default|true,gray|", which fixes both the order and which entry is marked.

Other tests in the project move with these. They cover the captcha being cleared after one try and a signed-in user who no longer exists being sent to /Login.aspx. They also check that menu titles are escaped, that hex and short-date helpers work, that new function ids are generated, and that chart JSON keeps a decimal point under de-DE. I put these in their own test files, separate from the grid and theme cases here.